Local variable names across the codebase do not follow the prefix convention. Examples are a DataTable index called `dtIndex`, an int called `strLength`, doubles called `intClientAlloc`, and vague names like `dblressdatatable` and `dblTempword`. This misleads anyone reading the posting and allocation code about each variable's type and purpose. The names should say what each variable holds, and behaviour must not change.

In the cost-centre totalling loop, `dtIndex` holds the int that `GetDataIndex(dt, intCostID)` returns. A negative value means a new row goes into `dt`. Otherwise that row's GROSS and VAT are added to. The `dt` prefix suggests a DataTable, which is wrong here. A very similar routine elsewhere already calls the same value `intIndex`, so I'll use that name and the two loops will read alike. The other renames follow the same rule: the name has to match the type, or say what the value is. So `dblressdatatable` becomes `dblCostCentreTotalsDataTable`, `dblTempword` becomes `dblThisAllocRemaining`, `intClientAlloc` becomes `dblClientAlloc`, and `strLength` becomes `intLength`. I considered going further, such as renaming `dt` or the odd `dblDataRow`, but I'm keeping this to the misleading names so it stays easy to review.

Every rename has to cover every use in its scope. Before naming it, I need to check that `intIndex` isn't already declared in that method, or the code won't compile. Nothing about the logic changes. Zero nets are still skipped, split rows for the same COSTCENTREID still add up into one debit line, and the SQL built from `intLength` is still the same text. The existing posting and allocation tests should pass as they are. A regression test worth pinning down would post gross 60.00 and 40.00 on cost centre 3 and expect one debit of 100.00.